Test method names across the suite carry job-number prefixes such as J29_ and J30_. These prefixes clutter test runner output and tie names to an external numbering scheme that readers cannot see. Each test should be named only for the behaviour it checks.

In LeaderboardTests the two Fact methods are named J29_GooglePlayRowsShowTheReportedScore and J30_TournamentRanksBothGangsPerPeriodPaysNewsOnceAndRetriesAfterAnError. The part after the prefix already describes the behaviour, so the job number adds nothing for someone reading runner output or filtering by name. The other test classes (StartTests, MenuTests, StoreTests, ModeTests, EngineJobTests) use the same J-number prefixes, so I rename them all together to keep naming consistent. I only strip the prefix and keep the rest of each name, including ModeTests' lowercase snake_case names, so a test stays easy to recognise.

The test bodies stay untouched. Only the identifiers change. Some tests shared a number, for example the four J2_ tests and the two J11_ tests, and their names stay distinct once the prefix is gone, so no names collide inside a class. The comment "J8:" in EngineJobTests can stay, since it is a comment and not a name. Any run filters or CI scripts that select tests by the old J-prefixed names probably need a look. There is nothing new to test, and the suite should still discover and run the same tests.